In the 52-card game, the win result has three problems. For a winning card whose rank index has two digits (10–12), the wrong win button is looked up, because only the first rank digit is used: "312" gives "31W52". The win dialog shows the correct total, but the single and double amounts it shows are zero or left over from an earlier round. When the 2X dialog is the one shown, it does not get the pop and may stay shrunk from the last close. Players should see the right card highlighted and correct, visible win figures.

The result string `number` has one suit digit followed by the rank index. The code takes `si` from the first character and `so` from exactly one more character. Any rank index of two digits is therefore cut off, and `GameObject.Find(si + so + "W52")` gets a name like "31W52" instead of "312W52". That name may match a different card's button, or none at all. Taking everything after the first character as `so` covers one- and two-digit ranks alike. I'm keeping the lookup by name rather than building a table, because the button names already follow that pattern.

For the amounts, `singleBetWinChips` is zeroed near the top and never refilled. `doubleBetWinChips` is never reset. Only `totalBetWinChips` gets `totalWin`. So `SetWinData` receives a correct total next to a zero single and a stale double from a previous round. The method already holds the single and double win amounts as `s` and `d`, so I'll assign those directly. A round with no double win then shows 0 rather than an old value.

The pop is hard-wired to `winDialog`. When `powerSpinValue > 1` and `windialog2X` is displayed, that dialog is never scaled, and `CloseWinDialog`'s shrink is never undone. I'll pick the dialog that is actually shown and animate it, using the same `powerSpinValue > 1` test that decides which dialog is displayed. The 16-card game has the same single-amount and pop problems and needs the matching fix. A test should check three things: result "312" animates "312W52"; the dialog receives exactly the computed single and double values on consecutive rounds; and after a 2X win followed by a close, the next 2X win returns the dialog to full scale.